Serial number recovery gives up too early. When it scans rows and meets one whose relevant part has no 'F' or 'f', the whole scan stops, so a valid serial in a later row is never found. That row should be skipped and the search should go on.

In both the dash-split and the underscore-split paths, the loop takes splitValue[0] and asks SerialFirstLetterIndex for the position of the serial's first letter. A negative index currently triggers break, the same exit used once recoverValue is non-empty. So one malformed or unrelated row ends the loop and recovery reports nothing, even when a later row holds a good serial. The existing comment even admits that later rows are never read. Swapping break for continue in both places fixes this and keeps the success exit as it is. Restructuring the loop around a filter would also work, but the one-keyword change is smaller and keeps the two paths parallel. The stale comment needs updating to say such rows are skipped.

Edge case: if every row lacks the letter, the loop still ends with recoverValue empty or unset, which is what happens today. Tests should cover a first row without 'F' followed by a valid row, for both separators.